The RTF output path builds a token stream from the OCR results. In that stream, word breaks and line breaks are bare tokens with no geometry, while each character carries its bounding box. Because of this the formatter cannot place word spacing or line ends by position, and it has to treat word gaps the same as line ends. Word ends should become real spaces and line ends should keep their line token, and both should carry their bounding rectangle in the same parameter layout that characters use. RTF formatting should also run through a dedicated RTF formatter and not the plain-text class.

Today, inside the loop over words, the code walks each word's character nodes and appends them to TextOut. After each word it adds one to CharCount and appends a bare TOK_CHARLINE followed by CHAR_CR. After each line it does exactly the same thing. So a word boundary and a line boundary produce the same token, and neither has any rectangle. Each consumer then has to guess word spacing and line extents. It also cannot tell a word gap from a line end, which is wrong for RTF layout. At the top, the RTF path creates a clsTextFormatPlain and calls its FormatTextRTF method, so the plain formatter is mixing two jobs.

I'll have the word-end entry write CHAR_SPACE followed by wordObjX.Rect's nLeft, nTop, nRight and nBottom. The line-end entry keeps TOK_CHARLINE but gains lineObj.Rect's four coordinates. Both fill the last three parameter slots with "0", joined by TOK_CHARPARAM and ended by CHAR_CR. They should match the field count the character entries use so one parser handles every record. I should check that character records really have eight fields. CharCount still goes up by one per entry, so the offsets stay the same. Emitting a plain space and not some new token is simpler, because downstream text already treats a space as a word separator.

Any reader that expected a lone TOK_CHARLINE after each word now gets a parameterised space. The formatter has to split these entries on TOK_CHARPARAM and not look for a bare token. That is why I'm moving RTF formatting into a new clsTextFormatRtf with a FormatText method that takes the same arguments. Any other caller of FormatTextRTF needs a look. Tests should check that a two-word, two-line result gives spaces that carry the word rectangles, line tokens that carry the line rectangles, an unchanged CharCount, and the same RTF text as before.